After a failed command, the connection class stays broken. A timed-out command leaves the retry counter raised even after the disconnect. So the next connection attempt is torn down again at once, before any packet can arrive. Reading the Modular CRC/offset data also goes on after its init command has failed. The Modular offset-table send in the caller passes silently when setting the flash sector fails. Failures should be reported, and a fresh connection should start clean.

In the connection loop, any value of RetryCounter at 1 or above calls FinlizeDisconnect. A timeout raises the counter, and until now only a received packet cleared it. FinlizeDisconnect resets Connection_State and Device_State but not the counter. A leftover count therefore survives into the next session and probably ends it on the first pass. Resetting RetryCounter inside FinlizeDisconnect is the single point every teardown goes through, so that is where I'll put it, not at each connect entry. I'll also update the comment so it says the disconnect clears the counter too.

The Modular CRC read sends DS_UPLDATABLOCK_INIT_OFFSET and ignores the result. It then copies reply bytes into a MIRENO_CRC_Modular. I'll return null when SendCommand is not Success. Callers of that method still need a look to make sure they handle null. In the caller, a failed SetFlashSector should now fail the same way a failed Upload does.

Tests should cover three cases. After a timeout and a disconnect, a reconnect must not drop at once. A failed init command must give null. A failed SetFlashSector must return false.